The MotionVRPlus link gets stuck or crashes in several situations. Closing it when no socket was ever connected throws. After pending sends are cancelled, later normal sends can hang forever, and so can every send after one that threw. A send error leaves the link with no socket, yet no failure is flagged; the next read throws from a worker instead. Each received buffer also queues its trailing padding as if it were a message. Closing and sending should never throw or deadlock, a dropped socket should show up as a failed exchange, and Initialize should reconnect after Close.

Today the closing method calls `_socket.Close()` inside `Task.Run` with no null check, so it throws whenever no socket was ever connected. `SendData` drops the socket on a send error, so a later close hits the same null. Close also leaves the old reference in `_socket`, which probably keeps the next Initialize from connecting again. I make the close call null-conditional and set `_socket` to null afterwards, so a closed link always starts from a clean state.

The semaphore has two leaks. In the non-forced path, `_sendSemaphore.WaitAsync()` takes the slot, and if `_cancelAllPendingTasks` is set the method returns false while still holding it, so every later non-forced send waits forever. Releasing before that return passes the slot to the next waiter, which sees the same flag and also backs out, so the whole queue drains. The second leak is the release after `SendDataAndVerify`: it only runs if that await completes normally. I could catch exceptions and turn them into false, but I don't want to hide real faults. Instead I release in a `finally` around the call, still only when `force` is false, since forced sends never take the semaphore. The existing release further down then goes away so it is never released twice.

On a send error, `SendData` sets the state to Disconnected and drops the socket, but nothing marks the exchange as failed. The next `WaitMessage` reads from a null socket and throws in its worker. I make the send itself null-conditional. In `SendDataAndVerify` I treat a null `_socket` as an error before waiting for "OK", so nothing is read and the call returns false. The caller then sets `_failureHappened`, which only Initialize clears, so a lost socket is reported the same way as any other failed exchange. This also covers a send attempted before any connection.

The receive parser splits the ASCII buffer on '.' and, when the buffer holds more than one dot, queues every piece after the first. The last piece is whatever follows the final dot, which is padding, so it ends up queued as a bogus message. I limit the loop to the pieces between the first and the last by taking `split.Length - 2` after skipping one. That count is never negative because this branch needs at least two dots. I keep skipping the first piece, since the code already treats it separately, and I leave the single-dot branch alone.

Tests should pin down each case. Closing a never-connected link returns without throwing. After Close, Initialize connects again. With the cancel flag set, several queued non-forced sends all return false and a send issued afterwards still runs. A `SendDataAndVerify` that throws does not block the next send. A send after the socket is dropped returns false, sets `_failureHappened` and does not throw. A buffer with three dots and trailing bytes queues exactly the two middle pieces.